The login test that claims a new player enters a nickname and sees it in the lobby only checks that the flow stops at the nickname state. It never touches the nickname screen, never checks the lobby, and passes even if the screen is broken. I want tests that show what a player actually sees. A new player gets the nickname screen. Nicknames the game refuses leave them on it with the right message. An already registered player skips straight past it. Entering a name cannot finish yet because no country can be picked, and the tests should say so plainly rather than hide it.

The current test logs in with an empty nickname and asserts that `IFSM.current` reaches `WaitNickname.Inst`, and nothing more. Its name promises a nickname entered and shown in the lobby. Nothing checks that the `LoginManager` screen is active, that its input and button work, or that anything comes after. A broken or missing screen would still pass. So I want to split it into tests that each claim only what they verify.

I will find the screen through `DCLoginUIRoot.Inst` using `GetComponentsInChildren<LoginManager>(true)`. Including inactive objects lets me assert separately that it becomes active. I want to drive it the way a player does: set `inputNickname.value`, click `nextButton` through `UICamera.Click`, then pump a few frames with `Run`. Calling the validation code directly would skip the wiring between button and logic, and that wiring is what is untested today. For messages I compare `title.text` against the localized strings for the keys rather than hardcoding text, so a translation change doesn't break the tests.

For a new player, a valid name like "Racer" currently ends with the title asking for a country and the state still `WaitNickname`. No country can be chosen yet, so that is the honest assertion, and the test should carry a comment pointing at the report instead of claiming a lobby. The refusal test needs care with its edge case. I will assert `Utility.GetStringCount("Seventeen_letters")` is 17 first, so the too-long case is pinned to the count the game actually uses. Then I expect the too-long title, red title colour, exactly one extra `MessageBox`, and no state change. "Racer#1" should give the special-characters message. I will also check that the screen stays active afterwards.

For a registered nickname, the flow should reach `BeginnerSetting.Inst`, and `GameStartingInfo.registeredNickname` should be "Racer". The same screen should come up on its `selectPage` rather than on the nickname page. The new-player test asserts the opposite, that `selectPage` is inactive. Together the two pin which page each kind of player lands on. Only this test file changes.